The routine that reads the RTF color table uses variable names copied from the font-table parsing. They are the index of "{\colortbl", the array split on ';', and the array split on '\'. All three are named after fonts ("Font"/"Fonte"), but they hold colors. Anyone maintaining this code is misled into thinking it handles fonts. I want these names to say that the data is colors ("Cor"), so the code reads correctly. The parsing and its results must not change, because the color list feeds PDF generation.

The color-table section finds the index of "{\colortbl" in texto and takes the substring from there to the end. It splits that on ';' and, for every piece except the first and the last, splits on '\'. When a piece yields exactly four parts, it reads red, green and blue by position, builds an iTextSharp BaseColor and adds it to listaTemporaria, which starts out holding black. The logic is fine. The trouble is that indInicialFont, Fonte_separada_pontoVirgula and Fonte_separada_Barra still carry font names, probably left over from the font-table code nearby. A reader could easily confuse the two tables.

I'm doing a pure rename: indInicialFont becomes indInicialCor, and the two arrays become Cor_separada_pontoVirgula and Cor_separada_Barra. I thought about also simplifying the Substring length, since texto.Length minus the length of the prefix is just texto.Length - indInicialCor, or dropping the length argument altogether. I also thought about tightening the positional \red/\green/\blue parsing. Both would change code rather than names, and the point here is a behavior-neutral cleanup, so I'm leaving them out. The comment that mentions the substring length names the index variable, so it gets the new name too.

All three variables are locals, so nothing outside this method should reference them. I'll still check that the method has no other uses of the old names below this block, and that indInicialCor doesn't collide with an existing local. Because the outcome is identical, an existing or new test should pin it down. For example, feed a header containing "{\colortbl;\red255\green0\blue0;\red0\green0\blue255;}" and confirm the list comes back as black, red, blue in that order, the same as before the rename.